During the pre-match countdown, the "3", "2", "1" flashes and their countdown sounds are unreliable. They can be skipped in some cases and repeated in others, most visibly when a client first enters the countdown state. Each number should flash and play its sound exactly once as the countdown crosses it, so players get a clean, predictable start cue.

In the MODE_COUNTDOWN branch, I compute countdownTimeLeft from modeTimeLeft. For each threshold at 3, 2 and 1 seconds, I fire the flash and the sound when countdownTimeLeft is below the threshold and lastFloatTimeLeft was at or above it. There is also an escape clause meant to handle the case where no previous value has been recorded yet. That clause compares lastFloatTimeLeft against 1.0f. The sentinel for "no previous value" is probably -1.0f, so the first-frame case never matches and a client that joins mid-countdown misses the cue. Worse, a real previous value of exactly 1.0f satisfies the clause for the 3 and 2 thresholds, so those cues can fire again late.

The fix is to compare against -1.0f in all three places so the clause only means "uninitialized". I'm not switching to a separate bool flag, because the sentinel convention already exists. I still need to check where lastFloatTimeLeft is reset and assigned, to confirm it really uses -1.0f. A test should step countdownTimeLeft from above 3 down past 1 and check each cue fires once. It should also cover starting from the sentinel, and a previous value of exactly 1.0f, which must not re-trigger "3" or "2".